The commission modal carries leftover `using` directives for Datatier namespaces it no longer uses: DB, Customers and Location. Its field-capturing assignments inside the `Children` initializer are also written differently from the other modals. Trim the unused imports and match the house style so the modals read consistently.

This modal builds its layout in one object initializer. Inside the `Children` collection it assigns `_suggestedCommissionBoxedLabel`, `_requestedCommissionExtendedEntry` and `_notesAutoHeightEditor` inline, as bare assignments. The other modals being touched, such as the preferences and alternate-part modals, wrap those assignments in parentheses. The parentheses make it obvious that the element is both stored and added. Behaviour does not simply stay the same, because C# does not accept a bare assignment as a collection initializer element, while a parenthesized one is an ordinary expression that yields the assigned value. The file also imports `LansaVo.Datatier.DB`, `LansaVo.Datatier.Customers` and `LansaVo.Datatier.Location`. It probably uses nothing from them, and sibling modals are dropping their `Datatier.DB` imports too.

I keep `LansaVo.Datatier` and `LansaVo.Datatier.Maindefs`, since the types in the rest of the file probably come from there. Still, I need to check that nothing resolves through the three namespaces I remove. The test is simply that the project builds and the modal still shows the three fields in the same order.